Two test classes each define their own private helper that clicks an entry in a drop-down menu of the main form, and the two copies already differ. The test module should offer one shared way to pick a menu entry by menu and entry text. Separately, the shutdown logic exists both inline in the unload handler and inside Restart, and it should live in one place.

The test module already exposes helpers such as Load and Part. SettingsTests has a private Shared Choose(menu, entry) that looks up the ToolStripDropDownButton and clicks the first item whose Text matches. TemplateTests has its own Choose(language, answers) that does the same for "tsddLanguage", wrapped in Run with message-box answers. I am moving the plain version into the module as a public Choose(menu, entry). It does not call Run itself, because SettingsTests probably already calls it on the program's thread, and TemplateTests has to pass answers through Run. TemplateTests keeps a thin wrapper, which I rename to Language. The old name would now be confusing beside the module-level Choose, and it would clash with it.

The DomainUnload handler repeats the closing part of Restart in one line: if ui is alive, run Main.Close and join for 30000 ms. I am pulling that into a private Close and having both the handler and Restart call it, so the timeout and the alive check exist only once. Inside the module, Close resolves to the new sub, and Main.Close is qualified, so the names do not collide. The existing language and settings tests should still pass: German and English switching, the broken-translation message, and restored language, palette and bounds.